Street curbs come out misplaced. Each edge curb should sit on its own edge of the street, 12' to 14' out on each side, at the edge's lower elevation. The curb tops should meet the proposed surface where it reaches the edge. The test should check this.

Right now GetCurbs builds both edge curbs on the street's CurrentLeg and sets MassLeg to m_MassLeg. The placement is pushed in afterwards through GetCurbStart. That helper hands each of the first two curbs an offset of ±m_dHalfWidth and an elevation of -m_dHalfWidth * m_dCrossSlope by list index, and those go into GetReferenceArrayArray and GetCurveLoopArray. The offset is applied to the centerline leg at profile time, so the curbs don't reliably land on the edges. I'll give each curb its own leg instead: OffsetLegList by the half width to its side, then MoveLeg down by the cross-slope. Both the mass path and the direct-shape path then pass zero offsets, and GetCurbStart goes away. This also stops relying on list position to tell edge curbs from intersection curbs. A null offset leg stays null.

The test should place the street and read the additional form's bounding box. It should pin its Y extent to 86 and 114, i.e. 100 ± 14. It should also require a proposed point at X 150, Y 86 whose Z equals the box's top, so the surface meets the curb top.